The loop that adds multilayer data for computed job items names its loop variable `var`, which reads like the C# keyword and makes the line confusing to follow. Rename it to something descriptive so the code is easier to read and maintain, with behaviour unchanged.

The loop walks a snapshot of JobItemsList filtered to items with Computed == 1. For each one it calls FPProJidReader.SetMultilayerData with _jobName, the item's `item` member, and FpProDataList by ref. The iteration variable is literally named `var`. That is legal C# because `var` is a contextual keyword, but `foreach (var var in ...)` and `var.item` make a reader stop and parse what is a type and what is a name. The fix is just a rename to `jobItem`, which matches the collection it comes from.

Only the declaration and the single use inside the body change. The ToList snapshot, the filter, the by-ref argument and the debug log after the loop all stay as they are, so behaviour is identical. I'll check that `jobItem` doesn't shadow or clash with another name in the enclosing scope. No new test is needed. Existing coverage of multilayer data for computed items, if there is any, should pass unchanged.